A kart whose character figure has no Animator (its ani field is null) should keep racing normally. Today the animation script still tries to set parameters on the missing animator, probably throwing an exception every frame. Such karts should simply skip animating and drive on quietly.

In kartAnimation, the block that sets the Item parameter checks only that a kartItem exists. It then calls ani.SetBool("Item", …) unconditionally, so a null ani throws every frame. The fix belongs where the animator is used: I extend the existing ki != null condition to also require ani != null. That skips the Item update and leaves the kart's driving alone. I also need to check whether other uses of ani in the same script, such as Drift or Steer, need the same guard so no other call reaches the null animator.

The scene test should pin this down with a real kart. It already inspects every kartAnimation's animator. I'll have it null the ani of one kart, run two frames, and assert that the driver log holds no line containing "Exception". The test already checks that figures sharing a character keep separate parameters, and that stays as it is.